The bingo room's card picker has almost no test coverage. Nothing checks that it lists one item per allowed card count with the right price, that counts above the player's cap show as locked, or that tapping an item the player can't afford opens the coin store while tapping an affordable one starts the game with that many cards and charges for them. Energy-betting ("high stakes") rooms are also unchecked: changing the bet should reprice every card and redraw the payout table. These are the steps right before a player pays, so regressions cost real currency.

The existing test in this class runs through `RoomRound.InApp`. It checks only that a player short of coins keeps their 5 coins and that a message mentioning `CurrencyStoreDialog` is logged. Nothing covers the card picker as the player actually sees it. I want two end-to-end tests in the same style. They push game-context data with `RoomRound.Push`, call `appController.GoToBingoRoom(RoomRound.kRoom)`, and inspect the live views rather than calling model code directly.

The first test needs a room whose card counts and coin prices I control. I'll add a small builder for `RoomListMessage` that takes card counts, prices, an optional game type and an optional `RoomRewardMessage`. It maps each count to a `CardCostMessage` priced in `RoomRound.kCoins`.

The card cap comes from `CardCapSchedule`, which I initialise against the events' game context with a cap of 3 at key 1. With counts 1 to 4 priced 10, 20, 150 and 40, the picker should show those four prices, and only the fourth item should have its `Locked` child active. The 150 price is deliberately above the player's 100 coins. Tapping that item through `OnTapCardItem` should log a request for `CurrencyStoreDialog`, and the room animator should stay in `CardSelect`. Tapping the two-card item should reach `RaceForBingo` with `CardCount` 2, leave 80 coins, and leave no active `CardSelectView`.

There are timing issues to handle. The item prefabs are loaded by key through `AssetManager`, so I first start it the way the pre-login initialisables do, running the engine until `IsInitialized`, within a bound. After that I poll until the expected number of active `CardSelectItemView`s exist, ordered by name so the indexes are stable.

Game start is not driven purely by frames, so I loop with short sleeps plus `Engine.Run` until the animator reaches `RaceForBingo`, then assert outside the loop. That way a timeout fails clearly. The log callback is removed in a `finally` so it cannot leak into later tests.

The second test covers an energy-betting game type with `energyBetPerCardMin` 2, max 10 and default 4, plus payout multipliers at wins 1, 3, 4, 6 and 8. The picker should be the `CardPickerHighStakeDialog` variant, with the stepper reading 4 and the cards costing 4 and 8. The table rows should be 1-2, 3, 4-5, 6-7 and then 8, with the top tier using the MegaBingo item view. The row strings depend on the `HIGH_STAKES:INFO:WINS_TEXT` and `WINS_RANGE_TEXT` app strings, which I push as bare format strings so the output stays readable. After `OnHighStakesStepperValueChanged(6f)`, the costs should become 6 and 12 and every reward should scale by the bet, from 12 up to 300. This pins down that the bet change repaints both the items and the table, not just one of them.

These tests rely on views existing as soon as the flow asks for them. I'm also making `ViewManager.LoadView` use the synchronous `Resources.Load` instead of `LoadAsync`, so the callback fires at once, and I'm updating the doc comment to say so. That probably removes an intermediate frame elsewhere. The flash tournament test that expected `LoadingWorldMap` two frames after "play now" should now expect `WorldMap`. I still need to look for other tests that depended on the old one-frame delay.